In the KQ0SAA03 class, many paragraph methods already have readable names such as LookupPeriod, Section2Next, KeyedAccess and ReadFirstExit. Their control flow still hands off to targets with short names like ane, anh, ank, aob and aok. Anyone following the perform and fall-through chain has to jump to each of those just to learn what it is. I want every hand-off in this part of the class to read by its role: which section exit, which guard, which table or keyed access exit. Behaviour must not change, since this is the program's initialisation path.

Right now each paragraph method in this stretch of KQ0SAA03 is a thin hop. LookupPeriod returns ane(), LookupPeriodNext returns anh(), Section1Next returns ank(), and so on through Section4Next, which returns ant(). KeyedAccess, KeyedAccessNext and Section5Next do the same with aok, aon and aoq. Three sites call aob. Two of them first save __VPA0356D94C into a local, set it to -1, call aob, then restore the local and continue to ReadFirstExit or ReadNextExit. The third returns aob() directly, after a branch that sets __SSS to pos and returns 0. The names are unclear, and that is the whole problem: the callers are already readable and the callees are not.

Reading the pairs in order shows the pattern. Each "Next" paragraph falls into the exit of the section after it. LookupPeriodNext goes to the first section's exit, Section1Next to the second's, up to Section5Next going to the sixth's. So the targets are Section1Exit through Section6Exit. The outliers are LookupPeriod, which reaches its own exit (LookupPeriodExit), KeyedAccess, which reaches KeyedAccessExit, and Section4Next, which reaches the guard in front of the first read (ReadFirstGuard). aob is the common exit of the table access paragraphs, so TableAccessExit.

I am choosing a straight rename over two other options the code suggests. One is adding comments beside each call. The other is adding readable wrapper methods that forward to the old names. Comments rot, and wrappers only add another hop to a chain that is already one hop per paragraph. Renaming the targets keeps the call graph identical and makes each return statement say where control goes. The COBOLDebugFieldReference attributes on the callers stay as they are.

The edge cases are all about keeping behaviour exact. The save, set to -1 and restore of __VPA0356D94C around the table access exit has to stay wrapped around the renamed call in both read paths. The direct return in the third site must still come after the __SSS branch. Every return value has to pass through unchanged, because the int result drives the perform and exit logic. I also need to make sure no two old names collapse onto one new name. In this file aob is the only target called from more than one place, and it maps to a single name, TableAccessExit.

The target methods themselves must carry the new names wherever they are defined. KQ0SAA03 is partial, so those definitions may live in another part of the class, and I still need to check that. Any other caller of ane, aob and the rest elsewhere in the class has to move too, or the build breaks. The names I pick, ReadFirstGuard and the SectionNExit family, must not clash with existing members. Alongside this, the other partial files are having their unused using directives trimmed, so I will confirm the build stays clean after both.

For tests, a compile is the first check, since a missed rename fails to build. Beyond that I want a run through the initialisation path that compares the return codes and the working storage in ale before and after. The read-first and read-next paths matter most, because __VPA0356D94C must come back to its saved value after the table access exit.